In the block-group results readers, the local that holds the group reference cell from each parsed row is named `gro`. That name is cryptic and breaks the Hungarian-style naming used by the surrounding locals such as `strData`, `nBTGroupTag` and `fTimeInUse`. Give it a descriptive name so the parsing code reads clearly, with no change in behaviour.

In this reader, each row's second cell, `strData[1]`, goes into the local `gro`. If that cell is non-empty, it is parsed into `m_nBTRef`, mapped to a tag through `RetrieveTagFromReference`, and bound to the command parameters. The name hides what the value is. It also stands out next to `strData`, `nNrInUse` and `fTimeInUse`, which all carry type prefixes. I'll rename it to `strGroupRef`, which follows the `str` prefix convention and says that it holds the group reference. A bare comment on `gro` would leave the odd name in place, so the rename is the better fix. The sibling reader that also uses `tags` and the "Group Stats" checks has the same `gro` local, in its declaration, its assignment, the `FastParseInt` call and the `tags == "" && gro == ""` test. I'll rename it there too so the two readers stay consistent.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, and no condition, parse or parameter binding changes. The empty-string check and the carry-over of `m_nBTRef` across calls behave exactly as before. There is no new logic for a test to cover. It is enough that both files compile and that any existing import tests for these readers still produce the same records.